The U2F server code should be able to run register and sign round trips against a software security key in conformance tests. This file still imports security, messaging and device-logging namespaces it no longer needs. It should depend only on what the U2F flow actually uses.

Right now this file in CymeDor.FIDO.U2F imports DalsaRo.Security.PartnerAccessToken, DalsaRo.Security.User, DalsaRo.Messaging and DalsaRo.Log.Internal.Device. It also imports configuration, crypto, FIDO, SolvoVex, BouncyCastle, the Challenge alias and PushNotification.FIDO. Response handling such as SignResponse, with its key handle, signature data, counter and client data checks, now lives beside the register response. So whatever pulled in those four namespaces has probably left this file, and the imports are dead weight. They tie the U2F code to partner-token, user, messaging and device-log layers that a test-only authenticator should not need.

I'll drop just those four imports and keep the rest untouched, since the remaining code may still resolve types through them. Before removing each one, I need to confirm nothing left in the file uses a type from it. The main check is that the project still compiles with no type silently resolving to a different namespace. Existing U2F register and sign tests should still pass, along with a round trip through the test authenticator.